Polygon triangulation in the common UI controls only works when the polygon's vertices go in one winding direction. A polygon given in the opposite order produces no triangles, or broken ones, so the shape draws wrong. Filled polygons should render correctly whichever way the vertices are ordered.

The ear-clipping loop walks a linked list of vertices, and for each triple v0, v1, v2 it checks two things. No other vertex may lie inside the triangle, and the skew of (v1 − v0) with (v2 − v0) must be strictly positive. That second test hard-codes one orientation. If the polygon is wound the other way, every convex corner fails the test and no ear is ever accepted. So the orientation has to come from the polygon itself.

I compute twice the signed area by summing polygon[i].Skew(polygon[(i+1) % count]) over all vertices. The ear test then becomes skew × area > 0, which accepts ears that turn the same way as the whole polygon. I could reverse the vertex order instead, but the recorded indices in InlineIndexBuffer refer to the original positions, so multiplying by the sign is simpler. One case to watch is a degenerate polygon with zero area: no ear will pass, so I need to check that the loop still ends. A test should triangulate the same simple shape, including a concave one, in both windings and get the same number of triangles.